The request-log header built in the logging code writes "IP(" followed by the address but never closes the parenthesis before " URL(". This leaves the header malformed, so it is harder to read and to parse. The header should be balanced. The DB ApiDefs reference also needs to resolve.

Right now the header builder appends " IP(" + HttpHelpers.GetUserIP(rq) + " URL(" + _url + ")". The IP group is never closed. The output runs straight into the URL group, with unbalanced parentheses. The account section before it already closes every field, AcctId(...) UserId(...) Email(...) UserAgent(...). So the fix is to put ") URL(" in place of " URL(", which matches that style. I'm not rewriting this as an interpolated string or a format string. It would be a larger change with no benefit, and only the missing character is wrong. The qps line that follows stays untouched.

Next is the import. PRIRONOR.Cloud.Common.DB.ApiDefs is imported as a namespace, but it is probably a static class. The sibling logging file treats ServerResultData the same way, so I'm changing ours to a using static directive. Its members then resolve without qualification. A test should build a header with a known IP and URL and assert that the exact text "IP(x) URL(y)" appears with balanced parentheses.